In online play, when a second player joins or when the host has already admitted someone, that player's character is not set up with its role and faction at the time its spawn arrives. The spawn fails to take effect, and players end up not seeing each other in the world. Every admitted player should appear correctly to everyone.

When a host accept arrives, the code marks the player data as host-verified and stores charIdx and faction. It then fires NetworkEvents.OnPlayerConnect, but it never makes the character a role character. The Connect for that player can come before the accept, so playerId is already assigned by then. A PlayerSpawn for that player probably depends on its character already being a hero, so it gets dropped. The same thing happens in the branch that assigns playerId or player2Id for a remote player whom the host had already verified. There the faction and charIdx are known, but nothing applies them. My fix is to call UpdatePlayerRoleCharacter in both places. I do it in the accept handler only when playerId is at least 0, and in the connect loop only for the first slot, only when the sender is not the host, and only when the player is verified. I pass false, false, probably so these calls cause no extra side effects.

Other work lands elsewhere. Spawn handling with flag value 2 set now sends our own main player back to the sender, and in local coop mode the local coop player too, so that new arrivals also see us. A test should cover three cases, each with the spawn visible on both sides. The first is Connect before the accept, the second is accept before Connect, and the third is a third player joining after another player has been verified.